When a CSV file is chosen in the sample model's detail form, the handler can crash if the model's property information is absent. Selecting a file in that situation should not throw. It should simply skip recording the path, and the rest of the form should keep working.

In the file-selection handler, the code turns the chosen file into a path relative to the home directory using HySCommonInfoHash.DirectoryPathExchange. It then calls cPropertyInfo.SetInfo with "..\\" + sPath and copies the same string into SetCsvFileNameTextBox. Nothing checks cPropertyInfo first, so when it is null, probably because no property info was set up for this model, the SetInfo call throws a NullReferenceException.

I'll guard both statements with a null check. The text box update goes inside the guard too, so the form never displays a path that was not stored. m_bChangeFlg = true sits outside that block and still gets set either way; whether that is right when nothing was stored still needs a look. A test should open the form with null property info, pick a file, and confirm there is no exception and the text box is left unchanged. A second test should confirm that with valid property info, both the stored value and the text box still receive "..\\" plus the relative path.